Asking a service to stop fails when that service is already draining. It refuses the connection with a Draining protocol error, and the stop call throws that error even though the service is already going down. Stopping should treat a draining service as already stopping and just wait for it to exit.

In ServiceConnector's stop path I call TryConnectAsync(installation, cancellationToken, false). The false skips the build-match check, so a service from another build can still be asked to stop. If a peer comes back, I use it inside an await using block, and the code after that goes on to wait. A service that is draining probably rejects new connections by throwing ServiceProtocolException with ServiceErrorCode.Draining. That exception escapes the stop call, so the caller never reaches the wait, even though the outcome it wanted is already under way.

I'll wrap only that connect call and catch ServiceProtocolException filtered on Code == ServiceErrorCode.Draining, setting peer to null. The existing null path then skips the stop request and goes straight to waiting. I'm keeping the filter narrow so other protocol errors still surface. A test should check that stopping a draining service completes without throwing and still waits for it to exit, and that a protocol error with any other code is still thrown.